The chat panel's background brush does not follow the renamed chat background colour values. The colour enum now uses the plain names the chat settings store (GhostWhite, White, LightYellow, Pink, Orange, Yellow, Green, Blue). The view model still switches on the old names (DefaultWhite, InformationalYellow, the "…Pastell" set), so it no longer builds. Once it does, each setting has to produce the colour its name says. Chat email backgrounds should map to the right WPF brush again, and unknown values should still fall back to white. The file also has leftover usings that should go.

Today the chat view model turns a ChatBackgrounColorType into a SolidColorBrush with one switch. The odd cases are the whites. The member called White returns Colors.GhostWhite, and DefaultWhite returns pure Colors.White. InformationalYellow gives LightYellow. RedPastell, OrangePastell, YellowPastell, GreenPastell and BluePastell are parsed from hex strings such as "#ffb3ba" and "#bae1ff" with a BrushConverter. AliceBlue, OldLace, Lavender and LavenderBlush map to the WPF colours of the same name. The default branch returns white.

The enum itself is being renamed so its members match the names the chat settings store. That follows the general move in this change away from mixed or German names; the presence code, for example, goes from Feiertag and Urlaub to Holiday and Vacation. The old members no longer exist, so this switch has to use the new ones. I only rename the case labels. The colours each case returns do not change. GhostWhite yields GhostWhite, White yields White, LightYellow yields LightYellow, and Pink, Orange, Yellow, Green and Blue keep their hex values.

I could keep the old labels as aliases on the enum, or put a translation table in front of the switch. That would leave two names for one colour, and it would keep the confusing case where a member called White paints ghost white. Matching each member name to the colour it produces is clearer. I also rewrite the comment above the switch. It should say that GhostWhite maps to GhostWhite, that White and unknown values map to pure white, and that the names are the ones the settings store. The fallback comment and the default branch stay as they are.

The risky edge case is the name White itself. Before, a value named White meant ghost white. Now it means pure white. If anything persisted enum names or numbers under the old scheme, an existing user setting could change colour, or land in the default branch. I still need to look at how the chat settings serialise this value. I also need to check whether the enum's numeric values or order moved with the rename. The difference between ghost white and pure white is small, but a wrong mapping to the fallback would hide real mistakes for the other colours.

While I am in the file, I remove the usings it no longer needs: BusinessLayout.Helpers, the Constants.InformationPanels.Chat namespace, Common.Models.MVVMProperty, Models.UserPresence and User.UserWifiPresence. Before I drop the chat constants namespace, I have to confirm that ChatBackgrounColorType, and anything else in this class, resolves through one of the remaining usings, probably CommonLayout.Database.Enums. The build will tell me. I also need to search the rest of the solution for the old member names, such as the settings view, XAML bindings or converters, because they would break the same way.

A test should walk every member of ChatBackgrounColorType and check the brush colour it yields. GhostWhite should give GhostWhite and White should give pure White. LightYellow should give LightYellow. Pink, Orange, Yellow, Green and Blue should give the parsed hex colours. The four named WPF colours should still come through unchanged. A value cast from an integer outside the enum should hit the default and return white. That pins down the fallback, and it flags any member that gets added later without a matching case.